Several response handlers in this Vi extension client use local variable names that misdescribe what they hold. The LC and MS optimization-state handlers call the pattern-matched state object `cardOptimized`, as if it were a flag saying a card is optimized. The card-info handler calls the whole `GHCardInfoResponse` `inserted`. The equilibrate validation handler has a stuttering `reqReqId`. Whoever reads or maintains these handlers has to work out what each variable really is. Please give these locals names that match their types and roles, with no change to behaviour or to the log output.

The LC optimization handler and the MS optimization handler have the same shape. Each pattern-matches `data` against a state type, `GHLCOptimizationState` or `GHMSOptimizationState`. It then reads `Location` and `State` from that object to pick the card identifier, update `cardStatus`, log, and raise a `GhCardOptimizationStatusEventArgs`. The matched variable is named `cardOptimized` in both. That suggests a boolean-ish "card is optimized" value. What it actually carries is a location plus a state that can be failed, cancelled and so on. `GhCardStatus` also has its own `IsOptimized` property, and it appears in the same log line, so the current name sits right next to a real optimized flag and invites confusion.

In the card-info handler, `data as GHCardInfoResponse` is stored in `inserted`. Its `CardInfo` dictionary maps locations to `GHCardInserted` values, so the name `inserted` fits the dictionary's values, not the response that holds them. The validation handler's `reqReqId` is just a doubled prefix for the request ID taken from `validationResponse.RequestID`.

The fix is a plain rename of locals. In both optimization handlers I use `optimizationState`. It matches the type name and sits well with the `.State` and `.Location` accesses. I considered separate names per handler, such as `lcState` and `msState`. The two handlers are deliberately parallel, though, and each variable is scoped to its own pattern match, so one shared name keeps them easy to compare. For the card-info handler, `cardInfoResponse` mirrors the type and keeps a clear split from `cardInfoLocationDict`. For the validation handler, `requestId` is the obvious choice.

I am keeping every log string as it is. The literal prefixes such as "GHLcOptimizationStateChangeResponse: loc =" do not change. Only the concatenated and interpolated expressions now refer to the renamed variable, so the text produced at runtime stays the same. Anyone grepping logs or matching on them is unaffected. I also leave the control flow alone. The check that `LcOptimizeState`/`MsOptimizeState` is neither Failed nor Cancelled still guards the update of the previous-state field, the `null` checks on `cardInfoLocationDict` are untouched, and so is the switch on `ModuleType`.

There is a small oddity in the card-info handler. The Top branch checks `cardInfoLocationDict.ContainsKey`, while the Bottom branch checks `CardInfo.ContainsKey` through the response object. Those refer to the same dictionary, so the behaviour is equivalent. I rename the reference in the Bottom branch along with the others and leave the asymmetry for now, to keep this strictly a rename. Every use of each old name sits inside its own method body. None of them is a field, parameter, or public member, so no other file needs to change. The compiler will flag any use I miss, since the old names will no longer exist.

Existing tests should pass unchanged, and that is the main thing to confirm. If handler tests exist, they should pin down that an LC or MS state for Top or Bottom updates the correct card's current and previous states, and raises the event with the right identifier. They should also check that a card-info response with both locations updates both cards. For the validation response, a missing `RequestID` should fall back to `Guid.Empty`. Log assertions, if there are any, should still match the same text.